The NEAT reading screen has two navigation and restore problems, and they need fixing before the exam fixture can grow past its current handful of reading questions.

First, on a fill-in question with two blanks, a student types a word in each box, moves away with Prev, and comes back with Next. Each word should reappear in its own box, in order. The answer string saved for that question must still hold both words separately.

Second, pressing Next on the last question of a grouped item such as "3-4." should move straight to the following question ("5."). It must not stall or show the message panel. Prev and Next should keep moving between the group and the question after it.

The exam fixture's reading section also needs more questions so these cases are covered. The listening and speaking answers will then move to later answer slots, and the speaking recording's file name will change to match.

A fill-in answer is stored in its pQuAn slot as a delimited string. The second reading slot should come out as Chr(15) Chr(15) Chr(16) Chr(16), then each word preceded by Chr(17), then a closing Chr(17) and Chr(18). That is the layout the end-of-exam printout reads as "|||||go|the||". When the page is rebuilt, the restore step has to split on that delimiter and fill the inputs by position, so "go" lands in the first TextBox and "the" in the second. It must not put both words in one box or drop one. I need to check how the current restore walks the inputs. It probably pays no attention to which word belongs to which box.

For grouped questions, the Next handler probably moves by group boundaries or checks for the end of the section in a way that treats the last question of a group as a dead end. That would explain the stall or the panMessge warning. I'd rather fix the step calculation so it advances to the first question after the group. A special case just for the "3-4." label would be the wrong fix. Prev from "5." must land back on the group, and a second Next must work the same way as the first.

The reading section now covers the group and question 5, so it fills more answer slots than before. The listening answer moves from pQuAn(2) to pQuAn(5). The speaking recording moves from slot 3 to slot 6, and its file name changes from N2026001_4.mp3 to N2026001_7.mp3, so the name tracks the slot index plus one. The section test, the resume test (which now compares the first six saved slots, then the first five), and the end-of-exam upload test all need those new indices and file names. I should also check any other code that hard-codes slot numbers.

The tests should pin down three things. The two typed words come back in order, one per box, after Prev and Next. The stored string for that question has exactly the delimiter layout above. Next from "3-4." shows "5.", Prev returns to "3-4.", and the message panel stays hidden throughout. A small helper that looks for a document element whose inner text starts with a given label keeps those checks readable.